Some codes our hardware sends still have no name in the command definitions: a camera's image-capture-without-ROI command, three report codes from the battery control board (health report message format, connected battery status bitmap, USB port status), and three lock board events (box closed after a hot reboot, door jiggle enabled, indicator LED out of range). Each should be a named entry so it can be recognised and logged by name. None of these numbers is confirmed by a board yet.

Today the command enum goes up to ResponseCmd = 0xFFFE and has no entry for the camera's image-capture-without-ROI command. The enum that ends at SerialNumber = 0x42 has nothing for the battery board's reports. The lock event enum stops at SMBusCommError = 6. These values probably show up only as bare numbers, which makes logs hard to read. I'm adding named members. The camera command gets an explicit 54, because that is the number the camera uses. If I put it after 0xFFFE with no value, it would become 0xFFFF. The battery and lock members take implicit values, so they follow on after 0x42 and after 6. No board confirms those numbers yet, so I mark that in the doc comments rather than pretending the values are known.

The main risk is that implicit numbering quietly changes if anyone adds a member before these. It could also collide with whatever the firmware really sends. I need to check any switches, parsers and log formatters that handle these enums, and decide whether each new value is dispatched or only logged. The lock events are meant to be logged only. A test should pin the numeric value of each new member, including 54 for the camera command. It should also check that an incoming code converts to the right name, so any later renumbering is caught.